The sniper level builds its HUD and result screen on its own, apart from the tank battle's HUD. As a result, the two differ. The sniper's parts go by other names, such as "EnemyCount" where the tank uses "txtEnemyCount". Its result object is named differently. It lacks the win and lose titles and the rest of the tank's result setup. The sniper level should get the same HUD, store, pause panel and result screen as the tank battle, with parts named after the HUD's fields, plus only its own extras. Then both modes behave alike and can be tested the same way.

Today `Hud(player)` does everything for the tank battle in one pass. It adds the tk2dUIManager, the TouchPad, an AudioSource and the HudScript, whose parts are named after its fields. It moves Joystick, FireButton and GunButton under a GameItems object. It makes an inactive MouseLook, the store and the pause panel. It attaches a PlayerScript to the player, builds the LevelWinFail result with its titles, and ends with a Tank3DLevelController. `SniperHud` rebuilds a similar HUD by hand, with different names and a thinner result screen. That duplication is why the two modes have drifted apart.

I plan to split `Hud` into two parts. The shared part builds the HUD, store, pause panel and result, and returns the HudScript. It takes the MouseLook and the GameItems object as inputs, because those are exactly what differ. The tank creates an inactive MouseLook and reparents its controls into a new GameItems. The sniper passes its live look and an empty GameItems, then hangs aim and zoomScope under it. The pilot wiring and the Tank3DLevelController stay in the tank-only part, since the sniper has its own PlayerScript. I won't add a "mode" flag to `Hud`, because two callers each supplying their pieces reads more clearly than branching inside one builder. I still need to check that nothing in the shared result setup reads `hud.player`, since the sniper only sets it after the call.

This has knock-on effects. The sniper scene has no Tank3DLevelController, so LevelWinFail's `m_levelController` can be null when rewards are computed. There, kill points should fall back to `Constants.getLevelKP()`. The shared part already adds an AudioSource, so the sniper level's separate one has to go. The sniper camera probably needs the "MainCamera" tag, because the shared result code likely relies on the main camera, for example to shake it when a title lands. Renaming the sniper parts after the fields (txtEscapeCount, aim, zoomScope, headShot) also means `SniperHud` must keep switching off the escape count, scope, head-shot banner and tutorial panel.

The sniper tests should then look up "txtEnemyCount" and "zoomScope", and they should pin down that the kill count reads "1/6" and then "2/6". Finishing a sniper level must not fail on the missing level controller. The tank HUD tests should pass unchanged, since its objects and names stay the same.